The expand/collapse behavior always attaches with the element collapsed, even when Expanded is already true, so the element shows the wrong state at first. It also stops working after an element is unloaded and loaded again, for example when switching tabs. Both should stay consistent with Expanded.

When the behavior attaches, it gives the element a new ScaleTransform with ScaleY fixed at 0. That is only correct when Expanded is false. If Expanded is set to true before attach, through a binding or XAML, the element stays collapsed until the property changes again. I'll set ScaleY from Expanded, 1 when expanded and 0 otherwise, and fix the comment to match. The choice between exactly 1 and 0 stays the same.

The Unloaded handler removes the window key handlers, closes the tooltip, and also calls Cleanup. Unloaded can fire for a temporary removal from the tree. Running Cleanup there probably tears down state that a later Loaded does not rebuild. The detach path already calls AssociatedObject_Unloaded, so I'll move Cleanup to run only on detach, right after that call. Unloading still unhooks the handlers and closes the tooltip.

Tests should check that attaching with Expanded true gives ScaleY 1 and with Expanded false gives 0. They should also check that an unload followed by a reload leaves the behavior working, and that detaching still runs the full teardown. I still need to check what Cleanup releases. If it holds anything that stays alive across unloads, that is no longer freed on Unloaded.